A preference whose value type is not a simple string-convertible type, such as a Shape, cannot be given a DefaultValue written in its serialized form like XML. The default string is always parsed as a plain String, so the default fails or comes out wrong. The default should be parsed the same way the preference stores its values.

When a DefaultValue attribute is present, the descriptor turns its string into a value with stringToValue. If the preference declares a SettingsSerializeAs attribute, that mode is used. If it does not, the mode is hard-coded to String, which ignores whatever _serializeAs the constructor already picked for the type. For an int, String is the right mode, so "5" still gives 5. For a type like Shape, the constructor probably chooses Xml, so an XML default such as "<Shape><Name>dot</Name></Shape>" is handed to the wrong parser. The fix is to fall back to _serializeAs instead of String. That keeps the explicit attribute on top and makes defaults agree with how stored values are read. The comment needs to say this too.

To pin it down, I'll add a Marker descriptor in the test namespace with value type Shape and an XML DefaultValue, but no serialize-as attribute. It gets a matching property on IShapePreferences. The defaults test then reads Marker from a global context and checks that its Name is "dot".